The product info dialog still depends on the old Dalsalia.UI.WinForms4DXperience namespace, so it no longer builds against the Wellario.Common control library. Its body has no constructor or layout, so it cannot open as a working dialog. It should build and open showing the current product's details read-only.

FormProductInfo is a plain class deriving from DXFrmTitle and implementing IDXFrmTitle. It declares its components container and fields such as txtCode, and pulls DXFrmTitle and DXTextEdit from the Dalsalia.UI.WinForms4DXperience namespace. That namespace is being replaced by Wellario.Common.WinForms4DXperience across the client controls, so the using directive has to follow. I probably still need to check that DXFrmTitle, IDXFrmTitle and DXTextEdit keep the same names and members in the new library.

I want the constructor, which fills the fields from Majordomo.CurRemoteProxy.OnGetCurProduct(), and InitializeComponent to live in a separate partial file, rather than growing this file further. So the class needs the partial keyword. The constructor must return early when there is no current product. FormPrintSpecManagement and FormUpdateBillAfterCheck get the same treatment. A test should open the dialog with and without a current product and confirm that all four edits are read-only.